The app's IPC server never hosts the Meshnet callback service, so the service's Meshnet callbacks reach nothing and the app misses Meshnet updates. After a start or stop, the side panel should show the service's real Meshnet state, and failed statuses should surface as errors.

Today the DI registration in InfrastructureModule binds MeshnetServiceClient only as IMeshnetServiceClient. The services that the app's IPC server hosts are probably collected as IGrpcServiceBuilder registrations, so with this binding the Meshnet callbacks from the service have no endpoint. I add IGrpcServiceBuilder to the same registration rather than creating a second registration. That keeps a single instance acting as both client and callback host, so state received through callbacks and state requested through the client stay in one object. I still need to check that the container resolves one shared instance for multi-interface registrations.

Beyond this file, MeshnetStateController gets the client and publishes MeshnetStateChanged after every start or stop attempt, inside the finally blocks, with any exception logged. ExecuteWithValidate now throws on Error and Failure as well as UnspecifiedFailure. Tests should pin down that IGrpcServiceBuilder resolves to the Meshnet client, that state is published even when a start fails, and which statuses throw.